In the parameter setup plugin, three handlers that act on the selected grid row store the row's index in a variable called rowToDelete, yet none of them deletes anything. One writes an edited value back to the row, and the other two look up metadata for the row. The guard comment in each reads "Not on sive parameter", which is garbled. Anyone reading these handlers is led to think rows get removed. I want the names and comments to describe what the code really does. Behaviour must stay exactly the same.

Each of the three handlers starts the same way. It checks that exactly one row is selected, and one also checks that e.RowIndex is not negative, then returns early otherwise. It then takes an index, either selectedRows[0].Index or the clicked e.RowIndex, and reads the parameter name from Cells[0]. The first handler goes on to call MainView.MavInterface.setParam with the parsed long or double and writes that value into Cells[1] of the same row. The other two pass the name to MetaDataInstance.FindMetaByParamName. The index is always used to read or update a row, never to remove one, so rowToDelete is misleading. It probably came from copying a real delete handler.

I'll rename the local to rowIndex. It's neutral and fits both sources of the index, the selection and the click event. A name like selectedRowIndex would be wrong in the CellClick handler, because the comment there says Mono changes the selection only after CellClick, so the clicked row may not be the selected one. In each early-return guard I'll replace the garbled comment with "Not a single parameter", since the check is selectedRows.Count != 1. I'll leave the Mono comment as it is.

This touches only local variables and comments, so nothing outside these handlers depends on the old name. I still need to catch every use inside each method, including both Cells[1] assignments in the integer and real branches of the first handler. Compilation will catch any I miss. No behaviour should change: the same guards, the same cell reads, and the same setParam calls. Existing tests, or a manual check that editing a value updates its row and clicking a row shows its metadata, should give the same results as before. There's nothing new for a test to pin down.